Wherever a user is added to a role group through Add-RoleGroupMember, the code first stores the group name in a local variable typed as Object and only then passes it as the Identity parameter. This shows up in four places: two for "View-Only Organization Management" and two for "Public Folder Management". The pointless temporary clutters the code and hides the fact that the identity is a fixed string. The cleanup should remove this noise, and the cmdlet invocations must stay exactly as they are.

Each of the four Add-RoleGroupMember blocks builds a Command, declares `Object groupIdentity` holding a literal role group name, and adds parameters in this order: Member (either `su` or `userIdentity`), then Identity set to that variable, then the BypassSecurityGroupManagerCheck switch with no value. The variable is never reused anywhere in its block. Typing it as Object adds nothing, because the value is a plain string literal either way, and command.Parameters.Add takes the value as an object regardless.

I'll inline each literal straight into the Identity parameter and delete the declaration. I'm not pulling the two group names out into shared constants. That would be a reasonable next step, since each name appears twice, but it is a wider change than this cleanup calls for. The literal text has to stay exact, including the hyphen and capitalization in "View-Only Organization Management", because Exchange resolves the role group by that name. The order in which parameters are added stays the same, and so do the comments about the switch.

Nothing else in these blocks should change. cmds.Clear() and cmds.Add(command) stay put, and I don't expect any caller to be affected, because each `groupIdentity` was local to its own block. Behaviour should be identical, so a test only has to confirm one thing for each of the four paths: the Command has Member set to the expected user, Identity set to the exact group name string, and BypassSecurityGroupManagerCheck present as a switch with no value.